The organize-models dialog's preview grid needs to show, for each local model file, its status (ready, conflict, skipped, unchanged), its name, where it is now, where the naming pattern would put it, and a note saying why it would not move. The row bindings in that dialog do not resolve yet. Until they do, users cannot check what organizing will do before any files move.

XamlIlHelpers is a static class. Each of its short-named methods returns an IPropertyInfo: a ClrPropertyInfo with a getter lambda, no setter, and the property type. The last existing one, tns, covers ProgressReport.Percentage. The names like tns are unclear, but the pattern is consistent. The new preview row item, ModelOrganizationPreviewItem, has no entries here yet, so the row template in the dialog's Build_2 has nothing to bind Status, DisplayName, CurrentPath, TargetPath or Note through. I follow the same shape as the existing entries rather than trying another binding mechanism, so the dialog stays consistent with the rest of the file. That means five read-only accessors. Each one casts the object to ModelOrganizationPreviewItem and reads one property. Each passes a null setter, because the item's properties are get-only or init-only. Status is typed as the ModelOrganizationPreviewStatus enum, and the other four are typed as string. TargetPath and Note are nullable, but typeof(string) still fits them. I also need a using for the CheckpointOrganizer models namespace.

The names I pick, vsf, vsh, vsk, vsn and vsq, have to match whatever the dialog's build code calls, so that call site still needs a check. A test should build the dialog with preview items of each status and confirm that every column reads the right property. It should include a skipped row whose TargetPath is null and whose Note is set.